The content-loading test class carries a long particle-system test that checks how ProjectMercury particles are released by a trigger, age, render through a SpriteRenderer and are dropped once their lifetime is spent. That is engine-library behaviour, not our game's content or gameplay, and it drags extra imports into the file. I want that test gone so the class only checks that our assets load with the expected sizes.

Today the class ends with ParticlesReleasedByATriggerAgeAndAreDroppedWhenSpent. It builds a ParticleEffect from the "MainGameScreen/drop" texture, triggers it twice, and reads the private "Particles" list through GameHarness.Get. It then checks the count and the distance the first particle has travelled after half a second, renders through a SpriteRenderer expecting some non-transparent pixels, and checks that the list is empty after the remaining lifetime. This pins internal details of a third-party library (the field names "Particles" and "Position", its release and ageing rules) rather than anything our code decides. A library update could break it with no change on our side.

I am deleting the test outright rather than rewriting it to avoid reflection. Any useful coverage of particle use should probably come from tests of the game screens that trigger effects, if those exist, and I still need to check. Once it is gone, System.Collections (used only for IList) and ProjectMercury.Renderers (used only for SpriteRenderer) have no users in this file, so I drop both. The ProjectMercury using probably still serves other tests here, so I leave it until I check. The earlier content tests, such as the texture size asserts for the boy walking profile and the backyard, stay as they are.

Alongside this I am adding gameplay tests in other classes: sound-off muting the default category volume, the player stopping at the right edge of the level, and Credits returning to MainMenu on Escape or the pad's B button. Those tests describe our own behaviour, which is where I want coverage to sit.